The planet simulation reports shell impacts and unit deaths with combat event ops that the combat codec's event set no longer uses. The codec now writes and reads only Aim, Hit, Shell, Impact and Destroyed. A shell landing should reach clients as an impact carrying its point and splash size. A unit's death should reach them as a destruction carrying its target and position.

When a shell lands, the shell loop removes it and records a CombatEventOp.Fire event with the structure shooter, the impact point and the splash radius, rounded and capped at 255, as the extra byte. When a unit dies, the death path records CombatEventOp.Wreck with the unit's ref and position. The codec now recognises only Aim, Hit, Shell, Impact and Destroyed. Any op without its own case goes through the default layout, which writes a target and a direction. That would drop the splash byte, and Fire and Wreck are probably gone from the enum anyway. So each emitter should use the op whose wire layout matches the data it carries.

The shell impact maps to Impact, which writes the direction and the extra byte. The shooter ref is still set on the record but is not serialized for that op. The unit death maps to Destroyed, which writes the target ref and the direction, matching the existing arguments. Other emitters of the old names, and client handlers, still need a look. A test should round-trip both events through the codec and check that the splash byte and the target survive.